In the LoRa configuration protocol code, the "500" and "991" command builders pass constant strings through string.Format even though there is nothing to format. The write-config success path also declares a throwaway null variable only to hand it to the listener. I want these cleaned up so the code reads plainly, without changing behaviour.

For commands "500" and "991", the content is built with string.Format using a literal that has no placeholders. Each call just returns the same text, "*$$$$$$,500#" or "*$$$$$$,991#". The '$' and '*' characters carry no meaning to string.Format, so assigning the literal directly gives an identical string to ModifyCommandContent. In the success branch of the write handler, a local `data` is set to null and used only once, in _Listener.OnWriteConfig(CommandID, true, data). Passing null directly reads more honestly.

I'm keeping the edits to these spots and leaving the surrounding null checks and return values alone. I'm not touching the other string.Format calls in the file that do substitute values. Passing a literal null is fine as long as OnWriteConfig has a single overload taking that parameter. If several overloads accept a reference type there, the call could become ambiguous, so that needs a quick check. A test should confirm that both commands still receive the exact literal content and that the listener still gets true with null data.